In the Virtual Earth map view, several members are still empty stubs. The centre latitude and longitude always read 0. Opening a map by path alone does nothing. Close leaves the map data open. MoveUp and MoveDown always return false, so the view cannot pan vertically. They should behave like the rest of the view:
- The centre coordinates should reflect the current position.
- Opening by path should work with a screen size large enough for any display the interface allows.
- Close should release the map data.
- Panning up or down should move the view, stop at the edge of the detail level, and fetch tiles as needed.

Right now the two centre-coordinate getters return 0. `Open(string filePath)` has an empty body, `Close()` does nothing, and `MoveUp`/`MoveDown` return false without touching `mCurrentPixelY`. So a caller that opens a map, pans and reads back the centre gets a frozen view at 0,0. The data opened through `mData` is also never closed. The view already tracks its position as `mCurrentPixelX`/`mCurrentPixelY` at the detail level `mMapInfo.DetailLevels[mDetailLevelIndex]`, so everything needed is at hand.

For the centre, I convert the current pixel at the current detail level back to coordinates with `VirtualEarthTileSystem.PixelXYToLatLong`. I return longitude from one getter and latitude from the other. This computes on demand instead of caching a lat/long that every move and zoom would then have to keep in sync.

For the path-only `Open`, I delegate to the existing `Open(filePath, Size)` overload with 640 by 480, the largest screen the interface allows. That way the buffer is big enough whatever the actual display. `Close` just calls `mData.Close()`.

`MoveUp` and `MoveDown` follow the same shape, which the other move methods in this class probably share; that still needs a look.
- If `positionOutOfBounds` says the full move stays inside the level, I shift `mCurrentPixelY` and call `setScreenDisplayArea`. If `checkScreenBufferZone` reports the screen has left the buffered area, I start `startGetTileBuffer` at the new position.
- If the full move would leave the level but a one-pixel step would not, I clamp instead of refusing, so a large pan still reaches the edge. Up clamps to `mDetailLevelPixelBounds.Y`. Down clamps to `mDetailLevelPixelBounds.Bottom - 1`, because `Bottom` is exclusive.
- The clamp path only recomputes the display area and queues no tile fetch. Whether the buffer can be stale after a long clamped jump deserves a check.
- If even one pixel is out of bounds, the method returns false.
- Any exception becomes "Error updating map view."

Edge cases: a move of exactly the distance to the edge takes the normal path. A move from the last valid row returns false. At `Y` or `Bottom - 1`, the one-pixel probe depends on what `positionOutOfBounds` treats as inside, so I need to confirm it uses the same exclusive bottom.

A test should pin several things:
- After opening a map, the centre coordinates round-trip through the pixel conversion.
- Moving up or down by a small amount changes the centre latitude in the expected direction.
- A huge move clamps to the top row or to `Bottom - 1` and returns true.
- A further move at the edge returns false.
- Panning across the missing tile in the Seattle test map does not throw.
- Close can be called after Open without error.